The CD/disk export pages break when a file's name or property address contains characters such as &, < or quotes. Those values go into page titles, the description meta tag and the address header as raw text, so pages render wrongly, and the exported file list can show mangled names. When a file is retried during export, the progress counts include it twice. Burning to CD also still produces an ISO image after the password step fails, unlike saving to disk. Names should display exactly as typed, counts should be accurate, and a failed export should leave no image.

Right now the export loop writes three pages for every checked file node: the file summary, the documents page and the activities page. Each one concatenates tnparent.Text straight into the description meta tag and the title. Each one also puts exportResults.FileSummaryInformation.AddressLine1 straight into the centred header cell. Nothing escapes these values. A name or address with an ampersand, a less-than sign or a quote ends up as markup, not text. The document links on the documents page already go through WebUtility.HtmlEncode, so these strings are the odd ones out.

I will encode both values with WebUtility.HtmlEncode at every spot where they are written, which means pulling in System.Net. Encoding in one place is tempting, but it won't work here. The description meta tag is not only for display. The code that builds the list of exported files opens each default.htm and pulls the name out with a regex on content='|…|'. Once the name is stored encoded, that reader has to call HtmlDecode on the captured group, or users will see &amp; in the list. That change goes in alongside this one. The single-quoted attribute is also a reason to prefer an encoder that escapes apostrophes, so a name like O'Brien doesn't cut the attribute short. HtmlEncode on a null address returns null, and the concatenation handles that the same way it does today. Nothing was encoded before, so there is no risk of encoding twice.

The second issue sits in the results.Equals("1") branch. There the code deletes the temp folder for the file and continues. The existing comment says the next pass handles the file again. By then itemcompcount has already gone up for this node, and _totalDoctoDownloadDownloadedCount has probably been raised by every document fetched before the retry. The next pass adds both again, so the progress totals run high. My fix is to take a snapshot of _totalDoctoDownloadDownloadedCount just before the try block for the node. In the "1" branch I will restore that snapshot and decrement itemcompcount before continuing. That is simpler than trying to work out which increments happened on the failed attempt. The "2" branch and the other exits keep their current behaviour.

The third issue is in the CD branch of the completion handler. It calls ISOHelper.CreateISOImage unconditionally. The save-to-disk path already leaves nothing behind when the password step fails. For CD, a failed run still builds an image from whatever is in _tempSaveLocation. e.Result appears to stay null on a successful run and carry something when that step fails, so I will only create the image when e.Result is null. I still want to confirm that no other success path sets e.Result.

Other things change with this. The PDF and file streams in the document download get using blocks. The login worker gets its credentials passed in, and the download uses Program.Username and Program.Password in place of the text boxes. I'll also fix the unclosed PartyDetails div and the stray "</tr>" in the parties page, and the missing space in the File Start Date cell. None of these affect the logic here, but they touch the same generated pages.

For tests, I'll export a file whose name and AddressLine1 contain &, <, > and an apostrophe. The titles and headers should show the literal characters, and the exported-file list should show the original name after decoding. I'll force a retry of one file and check that itemcompcount and the downloaded-document total each match a clean run. Finally, I'll make the password step fail during a CD export and check that no ISO appears at _savepath.